When a client disconnects partway through sending a file to the server, the half-received transfer is never cancelled. Its temporary file stays on disk, and the next connection could even find stale state. Once the sender goes offline, any unfinished incoming file from it should be abandoned, with no temp file and no saved file left behind.

Right now the server wiring creates the file processer and gives it FileBusinessHandler, RegularSender and PlatformUserManager. The only thing that listens to userManager.SomeOneDisconnected is the basic processer, which tells friends (and now groupmates) the user is gone. No part of the file path responds to a disconnect. So a sender whose connection drops after BeginSendFile and a few FilePackageData packets leaves an open receiver holding a ".temp" file indefinitely. I'll give the file processer its own receiver manager and subscribe it to SomeOneDisconnected, so it can cancel everything that user was sending and delete the temp files. I'm handling this at the wiring point rather than inside the file processer because the user manager already raises this event for every kind of disconnect the server sees.

I still need to check that OnDestUserOffline applies to incoming transfers keyed by the remote user ID, and that it runs safely on the thread that raises the disconnect event while packets may still be arriving. A test should open a plain client and begin a 6-byte file. It should confirm the server accepts, send 3 bytes, then close the connection. After polling until the ".temp" file disappears, the target directory should be empty.